Spline sampling breaks in two cases. A segment whose chord is shorter than half the resolution gets zero samples, which makes the step infinite. A looped spline is treated as if it ended at the second-to-last segment, so it gets an extra end sample and the wrong node index in the middle of the loop. Both short segments and closed loops should sample correctly.

Right now vertebraCount is the rounded ratio of chord length l01 to resolution. A short chord rounds to 0, so step = 1f / vertebraCount becomes infinite. Clamping the count to at least 1 with Mathf.Max gives every segment at least one sample, at its start. I prefer this to skipping short segments, because skipping would leave the node's point out of the spine.

The other problem is that "last segment" is hard-coded as i == pointCount - 2. That holds for an open spline. When genericPropeties.loop is set there is probably also a closing segment at i == pointCount - 1, back to the first node. So the extra end vertebra lands at the wrong place, and the last-point marking sets nodeIndex = pointCount - 1 on a vertebra partway through the loop. I want the extra sample to belong to the closing segment when looping. I also want the nodeIndex fix-up to run only for open splines, because a loop's end point coincides with node 0, and I'm unsure which index should be stamped on it.

I still need to confirm that the loop iterates to pointCount - 1. A test should check a tiny segment (finite step, one sample), an open spline whose last vertebra has index pointCount - 1, and a loop with exactly one trailing end sample and no mid-loop node mislabel.